Several test classes in Core.Tests each carry their own private copies of the same small setup helpers. These include opening a sewer model through EvnoVo Idraulica, finding the folder of the open model file, adding an object, and running a command by its title. The copies are identical or nearly so. Any change to how a model is opened or where its working files go has to be repeated in each class, and the copies can drift apart. The wanted result is one shared set of these helpers that every test class uses, with each test behaving exactly as it does now.

Today ConverterJobTests defines two private statics besides TestModel. Fgn calls Start.Program with a new appEvnoVoIdraulica and returns Start.Open(Start.Copy(model)). Dir returns Path.GetDirectoryName of c.getActiveFileName(0). Other test classes in the project hold byte-for-byte copies of Fgn and Dir. The estimating tests go further: they have a Rete, a Calc, a generic Add that registers the type only when getCsiTypeByName reports it missing, and a Run that looks up a command by title. All of them rely on the static Start class for Program, Copy, Open and Messages. The duplication has no purpose except that each class grew its own helpers.

The natural home is Start, because it already owns program setup and model opening. I plan to move Fgn and Dir into Start as public statics with the same bodies, so that callers change only by the qualifier. Start will also get the other shared pieces: Default(ext) for the shipped default library model, Rete(), Calculator(handler), AddObjectOnce and Run. Start therefore needs using directives for System.Linq and Xunit, since some helpers assert. One option would be a base test class with protected helpers. That would force an inheritance chain on classes that are otherwise independent xUnit fixtures. A static helper class keeps every class as it is and matches how Start is already used.

In ConverterJobTests itself, TestModel stays local. It is specific to domains that the program opens only in test mode, and nothing else shares it. Every call to Fgn becomes Start.Fgn and every Dir becomes Start.Dir. That covers the txt export/import test, the Cmp2Xls export, the XPWE load, the EPANET inp round trip and the HEC-RAS project. The test bodies stay the same otherwise, so the expected values are untouched: four points after import, the .inp lines, and the .xlsx sheets.

There is one subtle point. Start.Rete asserts that the component is not null and reports the program's messages. The plain Fgn does not do that. So in the files that switch to Start.Fgn("examples/rete.fgn") rather than Start.Rete(), a failure to open still surfaces later as a null dereference, just as it does today. I keep Fgn's behaviour exactly as it is, without the assert, so that moving it changes nothing. Dir keeps using active file index 0. The EPANET and HEC-RAS tests call Dir on components opened through TestModel, and I need to check that those components still report their copied file at that index, as they do now.

Other files have to change as well. The list-view and calculator tests drop their Fgn and Dir copies and call through Start. Their own Calc stays for now. The estimating tests drop Rete, Calc, Add, Run and Dir, and use Start.Fgn, Start.AddObjectOnce and Start.Run. Because AddObjectOnce has to keep Add's register-once check, the second TrattoProfilo does not re-register the type or rebuild the dataset. The remaining test files probably hold more copies, and I need to look through them. The project has to compile with no private helper left that shadows or clashes with a Start name.

The tests are the check. Every test that used a local helper should pass unchanged against the shared one. If one fails, the shared version differs from that file's copy, and I should reconcile it rather than adjust the assertion.